The aspect-ratio and orientation helpers in the full-screen cross-promotion manager are cluttered with redundant float casts and throwaway temporary variables. This makes simple logic harder to read. Tidy them so they read plainly while returning exactly the same values as today.

RatioFactor sets k to 0, works out aspectRatio from the screen dimensions, computes maxRatioDiff with a redundant (float) cast on maxAspectRatio (already a float), then assigns currentRatioDiff / maxRatioDiff to k only to return it. IsPortrait casts Screen.height and Screen.width to float before comparing them. None of this changes any result. Comparing the two ints directly gives the same answer as comparing their float forms. Dropping k and returning the quotient directly gives the same value. I will keep the (float) casts inside the aspectRatio division, because removing those would turn it into integer division and break the ratio.

The same kind of cleanup is going through SwipeAnalyzer, so this is part of a consistent pass rather than a behaviour change. Edge cases stay as they are: square screens still count as not portrait, and RatioFactor can still fall outside 0 to 1 for ratios beyond the 9:16 to 3:4 range. A test should pin RatioFactor at 9:16 (0), at 3:4 (1), and in both orientations, and check that IsPortrait returns false when the screen is square.